On the craft standard form, a craft code cannot be added or edited unless a standard is picked. Leaving the standard empty makes Add and Edit fail. It should be optional: a craft saved with just a steel grade and name, and later renamed, should work.

The Add handler builds the parameters for CraftStandard_Add by calling this.ulcmeStd.Value.ToString(). The Edit handler does the same for its third parameter. When no standard is selected, Value is probably null, so ToString throws a NullReferenceException before the procedure ever runs. I am switching both calls to Convert.ToString(this.ulcmeStd.Value), which returns an empty string for null and leaves real selections unchanged. I am leaving ulcmeSteel alone, because a steel grade is still required. Whether the stored procedures accept an empty standard still needs a look.

The test sets ulcmeSteel to "S1" and a craft name, leaves the standard untouched, and clicks Add. It then selects the first row, changes the name, and clicks Edit. It should assert that the single stored craft is "00000001 S1 Q235B精炼工艺". That covers both handlers and shows that Edit updates the existing row in place instead of adding a second one.